The test suite cannot yet exercise anything that touches data. Tests need a way to put the program into a given style the way startup does, and to get a fresh, open database built from the shipped schema, so that saving a patient and reading it back can be checked. Each test should start from a clean database, and earlier tests must not leave rows behind.

Today the shared test module only helps with answering modal dialogs. Code under test reads the globals formstyle, AppResPath and cn, which ModGena.Main normally sets. A test that calls BinglDataAdapter, for example to save a PatientInfo and read it back, therefore has no style and no open connection. I want one helper, UseStyle(style), that sets formstyle, points AppResPath at the style folder under Application.StartupPath as Main does, and opens cn on a fresh bingl.db. Building the database from db\bingl.sql keeps tests in line with what ships, instead of relying on a hand-kept binary. Running sqlite3 once per process and then copying a pristine file for each test keeps tests apart and costs little. The temp directory is keyed by process id, so parallel runs don't collide. Before overwriting the copy I close any open cn, or the file stays locked.

One awkward detail: System.Data and GartaTia both expose a connection type with the same name. Naming it in the tests is ambiguous, so I create the connection from the declared type of ModGena's cn field, which always matches what the program uses. A test should then save a patient, check the id isn't "-1", and check that dates, decimals, Chinese text and the unfinished status come back intact.